The hourly, daily, monthly and yearly aggregation services compute the same running mean, variance and standard deviation, but the code is cluttered with cryptic names and redundant casts. That makes the formula hard to read and compare across services. It should read consistently everywhere, and the stored statistics must stay exactly the same.

In the yearly update path, `NewAvg` divides `NewSum` (a `double?`) by `NewCount`, which is cast to `(double?)` first. `NewVariance` also casts `ExistingYearly.Count` to `(double?)` before multiplying it by the stored variance. Both casts are redundant. C# already promotes a `long?` operand to `double?` when the other operand is `double?`, and `ExistingYearly.Count` is probably an integral nullable too. Dropping the casts leaves the arithmetic, the null propagation and the result unchanged. The line then reads as the plain update: old variance times old count, plus the new reading's deviation from the old mean times its deviation from the new mean, divided by the new count.

I'm making the same cleanup in the monthly, daily and hourly services. `gp` becomes `doubleValueOrZero`, `Variance`/`Variance2` become `SumOfSquares`/`NewSumOfSquares`, `s` becomes `StandardDeviation`, and the needless `(double)` around `Math.Sqrt` goes. I'm not restructuring the formula, because it is already correct.

A test should pin the numbers. Readings 1, 3 and 5 should give a mean of 3 and a population variance of 8/3 in each period.